The Pinwheel passive only works for the first owner that acquires it. If a second character or unit picks up Pinwheel while another already has it, the second one never gets its movement-based cooldown bonus. Each owner should get its own working bonus on its own.

Right now the update coroutine is started only when an owner's counter first reaches one and PinwheelCounters holds exactly one entry. Any later owner gets a counter created, but the condition fails, so no coroutine runs on it. The single running coroutine loops over every entry in PinwheelCounters, but it is tied to the first owner's lifetime. Two coroutines iterating the whole table would each apply and remove the modifiers for everyone and double the updates.

I'll drop the global-count check so each owner starts its own coroutine on its first stack. I'll pass that owner's counter in, and inside the loop skip any entry that isn't this counter. This keeps the existing foreach and modifier handling intact and ties each coroutine's lifetime to its owner. A test should give Pinwheel to two owners, move each separately, and check that each owner's cooldown modifier tracks only its own speed. It should also check that stacking a second copy on one owner does not start a second coroutine.